When removing a USB device from a VM, the cmdlet silently does nothing if no matching USB controller is found to remove. The device should still get a removal spec in that case, so the device is actually removed instead of the request being dropped.

Right now the USB branch looks up the VM's VirtualUSBController devices. It loops over them to find the controller tied to usbDevice, and queues a remove spec for that controller when it matches. Then it unconditionally hits continue. So if no controller matches, nothing at all is queued for the device, and the generic VirtualDeviceConfigSpec remove below is skipped. The unconditional skip is only justified when the controller removal actually happens.

I'll track a usbControllerRemoved flag, set it right before the break, and only continue when it is true. Otherwise the device falls through to the normal remove spec. I'm not dropping the continue entirely. When the controller is being removed, also queueing a separate remove for the device would probably be redundant or conflicting. The comment gets reworded to match the new condition. A test should pin down two cases. A USB device whose controller matches yields only the controller spec. One with no matching controller, or a VM with no USB controllers at all, yields a device remove spec.